Some comments in this file still begin with bracketed tags like "[Warmup]" and "[Persist]". These are development-time markers that add nothing for readers. Remove the tags and keep the explanatory comment text, so the comments read cleanly and match the rest of the codebase.

Three comments carry bracketed prefixes. Two are on the dialog warm-up path: the summary of WarmUpDialog and the note before DialogKit.ForgetDpi(f.Handle), which explains that the warm-up window is about to be destroyed and its DPI record should be dropped. The third is the trailing comment on CommandRouter.PersistLiveMode(), saying live mode is kept across launches. The tags look like temporary markers for grouping work, and readers don't need them. The sentences after the tags already explain the code, so I only drop the tag and the space after it and leave the wording alone.

This touches comments only. CreateControl, PerformLayout, ForgetDpi, the LiveEnabled assignment, the logging and InvalidateLiveButtons all stay exactly as they are, so nothing changes at run time and there is nothing new to test beyond checking that the file still builds. Other files may still use the same tag style. That needs a separate search, since this change covers only this file.